Extracting attachments or email addresses from an OLM archive does not work the way it does for an EML folder or a PST. Checked OLM nodes are not walked, and mails in a nested folder such as Inbox\Projects are not found in their own folder. The same folder lookup problem probably affects exporting OLM to PST. OLM extraction should give the same output as the other sources: one output folder per archive folder, nested folders included, with filters and per-folder address lists applied the same way. The tests should cover nested folders for every source type, OLM included.

The extraction tests build their sources by hand. EmlFolder writes all three sample mails into one flat folder, and Pst puts all of them into Inbox. Only "EML Folder" and "OST/PST" are exercised. So nothing checks that a sub-folder lands in its own output folder, and nothing touches OLM. That is where the code is weak. Extract2CheckedNode has no "OLM" branch. Both the OLM extraction and the OLM-to-PST lookup locate the folder by splitting RootID.Substring(0, RootID.Length - 1) on backslashes. That ignores the node's Id, so a child like Projects probably resolves to its parent's folder, or to the wrong one. I will build the path from RootID + Id instead. I will add an OLM branch that extracts only below the root (tr.Parent != null) and then recurses into the children. ExportRecursiveOLMAdd also needs RootID + Id + "\\" passed as its id, and the export-to-PST dispatch needs an OLM case.

For the tests, I give every source a nested folder. The third mail goes into Projects and now carries agenda.pdf, so a sub-folder check has something concrete to find. EmlFolder adds a checked Projects child node whose FolderIdGetSet points at the sub-directory. Pst adds a Projects sub-folder under Inbox. A small Source(type) helper picks the builder, so each test can run across types.

For OLM, I will not hand-craft the tree nodes. The bug lives in how the Id and RootID of OLM nodes combine, so a hand-written Tag would only test my own guess at that format. Instead I write a zip with entries under Inbox/ and Inbox/Projects/. I load it through MainFormCustom.funToAddOLM and read the resulting tree from the private treeView1 field by reflection. A recursive Check marks every node as checked, since that is the state the extraction expects. This means keeping a MainFormCustom in a field and disposing it in TearDown.

Expectations for attachments with the pdf/txt include filter: the top folder still holds notes.TXT, report.pdf and report(1).pdf. Projects now holds exactly agenda.pdf. For OLM the top folder is Mail.olm/Inbox; for PST it is Mail.pst/Inbox. The existing ExtensionFilter cases keep their expected lists because agenda.pdf sits in Projects. Files probably lists only the top level, but that needs a quick check. I add an OLM exclude-txt case with the same result as EML.

The per-folder email address test becomes parametrised by source and format. With the text format on the EML folder, the top file lists ann and bob after "From:". Projects gets its own file with just erin. With the outlook format on OLM, the CSV rows after the header are the quoted address plus "From", split the same way. In both cases nothing may be written directly into the output folder.

Edge cases I keep in mind: the OLM root node itself has no parent and must not be extracted as a folder. Mixed-case addresses must still merge, as the ann and Carol variants show. Duplicate attachment names in one folder must still get the (1) suffix. I will not claim the tests pass until I run them against the fixed lookup.